Several methods in the trade-time business class hold their result in an extra local variable just before returning it, for example `rc = iResult; return rc;` or `info2 = info; return info2;`. These locals carry no meaning and make the methods harder to read. They also trigger unused-assignment warnings, because some are initialised to a value that is always overwritten. The methods should return their computed values directly. Every return value, side effect and exception path must stay exactly as it is today.

Right now `InitializeService` and `CalculateTradeTime` both declare `int rc = 0`. They then build up `iResult` through a chain of `if (iResult > 0)` steps, copy `iResult` into `rc`, and return `rc`. The method that builds the `DJTradeTimeSessionDateTime` declares `info2 = null`, fills in `info`, assigns `info` to `info2`, and returns that. The lookup method that documents returning -1 declares `rc = 0`, computes `key`, and returns `rc` after copying. In each case the extra local's initial value is never read, because it is overwritten right before the return. The variable only relays the value and adds nothing. This looks like an old single-exit habit with no remaining purpose.

My fix is to delete each relay variable and return the real value directly: `iResult` in the two service methods, `info` in the session builder, and `key` in the lookup. One alternative is to keep the single-exit shape and just drop the dead initialisers. That still leaves a pointless copy, so I prefer the direct return. I won't restructure the `if (iResult > 0)` chains or add early returns, since that would go beyond a cleanup. Nothing else in these methods changes, including the comments about exceptions thrown from `AddDays` and about the -1 result.

Semantics must not move. A return of `int` or of a reference is identical whether or not it passes through a local first. The exception paths are untouched too, because the copies happen only on the normal exit. Callers should see no difference, so I don't expect anything outside this file to need edits, though I'll build to confirm. Existing tests should still pass, covering the 0/non-zero result of `InitializeService`, the -1 lookup cases, and the populated session start/end fields. No new test is needed beyond that regression coverage.